In the example dungeon scene, the NPC quiz, game, final and stage-two handler windows sit on their own always-present child objects under the NPC. Tests can fire them at any time, even before the story has shown the NPC's matching speech bubble. In the real flow each handler belongs to a bubble and is only reachable while that bubble is on screen. The scene should reflect that, so tests follow the story: a handler is refused until its bubble shows, and calling it out of order, such as stage two's final step at the start, fails.

Right now `NpcManager` takes a name such as "NM_Quiz", "NM_Game" or "NM_Final". It creates that object under the NPC with `Obj` and attaches a `DdWindow_NPCManager`. Stage two does the same for `DdWindow_NPC2` on "N2_Potion", "N2_Quiz2", "N2_Game1", "N2_Fin" and "N2_Fin2". These objects stand apart from the speech bubbles the story drives, so their activity has nothing to do with what the player sees. A test can call "NM_Final Stage3_Final" or "N2_Fin2 Fin2" without ever clicking the NPC, and that hides ordering bugs.

The bubbles already exist as `npc.Setting.NPC_texts`, built with `Bubble`, which creates them inactive through `Animated(..., false)`. The story activates the right one. So I am changing `NpcManager` to take a bubble index `k` and attach the window to `NPC_texts[k]`. Stage one's quiz goes on bubble 1. Stage three's quiz and final go on 1 and 5. Stage four's game and final go on 1 and 3. For stage two I am putting `DdWindow_NPC2` on bubbles 6 through 9: Potion on 6, Quiz2 on 7, Game1 and later Fin both on 8, and Fin2 on 9. There are five handlers and four bubbles, because one component on bubble 8 serves both the game and the fin step. I considered keeping the named objects and toggling them by hand. That would duplicate the story's own activation logic and could drift from it. Hanging the handlers on the bubbles lets the bubble's active state gate them for free.

Indexing `NPC_texts[9]` assumes `Npc` builds at least ten bubbles, and the stage-three and stage-four indices assume the same kind of thing. I need to confirm the bubble count in `Npc` before relying on it. Tests that named "NM_*" or "N2_*" paths must switch to the bubble path, which has a space in it and needs quoting, so a shared helper in the test base makes sense. Tests that jumped straight to a handler now have to click the NPC first. The stage-one tests probably also need the game state set to `Stage1_Book`, so the click shows bubble 1.

Tests should pin down that calling Fin2 on stage two's bubble 9 right after selecting the stage is refused, and that the final-phase-two popup stays closed. They should also check that starting minigame four hides bubble 1, where the "NM_Game" object used to be hidden. The full stage walkthroughs should still clear every stage with the handlers reached through the bubbles.